Our helper-tool launch paths are built by gluing Application.StartupPath to the file name with a hard-coded backslash. We want the launchers for Backup.exe, BackupSQLAlternativo.exe and the local-database tool to build those paths in the standard, separator-aware way, so they stay correct wherever the program is installed.

Right now the backup launcher and PRealizaBackupSQL each set sCaminhoExecutavel by concatenating Application.StartupPath, a literal "\\" and the executable name. They then check File.Exists and call Process.Start. The separator is written out by hand, so the result depends on how StartupPath happens to end. If it already ends in a separator, for example at a drive root, we get a doubled separator. Joining by hand in each place also spreads the same fragile pattern around, and MudarParaBancoLocal in the other file uses the same pattern.

I'll switch each spot to Path.Combine(Application.StartupPath, name). It handles a trailing separator and uses the platform's separator. I considered writing one shared helper for this. The calls are few, so inline Path.Combine is clear enough. This file presumably already imports System.IO, since it calls File.Exists without qualification. That is probably why the other file writes System.IO.Path in full, but it's worth checking. Other files with the same concatenation probably need the same fix. A test should confirm that the combined path matches the expected location when StartupPath has a trailing separator and when it does not. It should also confirm that the File.Exists branch still triggers.